The connector methods that wrap their work in a lambda and cast the result back with `as String`, `as DeviceVlan`, `as DeviceVlanCollection` or `as DevicePortCollection` all end that lambda with an explicit `(object)` cast on the returned value. The cast does nothing and only adds clutter. It makes the methods harder to read and suggests a type conversion matters when it does not. Please tidy these return statements so they return the value directly. The behaviour, logging and the types callers receive must stay exactly as they are.

Each of these connector methods passes a lambda to a shared wrapper. Inside the lambda it does the work: it reads a `DeviceVlan`, builds a `DeviceVlanCollection` or `DevicePortCollection`, or takes `job.JobId`. It logs through `Logger`, then returns the value cast to `object`. The result of the wrapper is then narrowed with `as` to the concrete type. The `(object)` cast is redundant because every reference type converts to `object` implicitly. The delegate's return type is probably `object`, given the trailing `as` on each call, so dropping the cast changes nothing the compiler sees at the call site.

One thing to watch is type inference when a lambda has several return paths. If a lambda returns both `null` and a concrete value, or values of different types, an explicit `(object)` can matter when the wrapper is generic over the result type. From the pattern here, the parameter is most likely a fixed `Func<object>`-style delegate, and then the cast is dead weight. I still need to check the wrapper's signature to confirm it is not generic. If it were, removing the cast would change the inferred type argument. The methods where the return sits inside an extra block, likely a `using` or similar scope, need no different handling. `job.JobId` is returned as a `String` and cast back with `as String`, so it behaves the same.

I'm removing the casts and not restructuring the wrapper into a generic form. That would be a wider change touching every caller. Other files that follow the same pattern probably get the same cleanup. Tests should only need to show that these methods still return the same objects and values and still log as before. Any existing tests for the VLAN and port lookups and the job-id method should pass unchanged.